The sequence-toggling helpers for upserts sit in a namespace under Logic.DataHelp, but other data-help types live under ScormContentPlayer.DataHelp. Callers need a namespace scattered across both trees. I want the sequence helpers in the top-level DataHelp tree, with every importing file still compiling.

This file imports three namespaces under TorsaNor.ScormContentPlayer.Logic.DataHelp: the root, Upserts, and Upserts.Sequences. It also already imports TorsaNor.ScormContentPlayer.DataHelp. The sequence helpers are declared in a namespace block inside another file. That block now moves from Logic.DataHelp.Upserts.Sequences to DataHelp.Upserts.Sequences. So this file's using for Sequences has to point at the new name, or the build breaks. I am dropping the Logic.DataHelp and Logic.DataHelp.Upserts imports here at the same time. That is probably fine only if nothing in this file still resolves through them, and I still need to check that.

Another option is to keep the old namespace and add aliases. That would leave two names for the same types, so I would rather move it outright. Every file that imports the old Sequences namespace needs the same edit, and a full build is the real test. A plain rename changes no behaviour, so the existing tests around upserts should still pass unchanged.